PLCShell responses are never recognized: the response group constant for PLCShell is 2065, which does not follow the request-plus-128 rule the other groups use. PLCShell replies should be matched to their request group like every other command group.

In CommandGroups each request group has a matching response constant that equals the request plus 128. Device 1 pairs with 129, TraceManager 15 with 143, and Monitoring2 27 with 155. PLCShellResp is the one exception. It is 2065, not 17 plus 128, which is 145. The doc comment even hedges with "most response groups", as if the outlier were deliberate. 2065 is 17 plus 2048, so it looks like the high bit was set at the wrong position. Anything that compares an incoming group against PLCShellResp will therefore probably never match a real PLCShell reply.

The fix is to set the constant to 145 and tighten the comment to say every response group is the request plus 128. That keeps the value a literal, consistent with the other entries, rather than deriving it. I still need to check whether anything hardcodes 2065 elsewhere. A test should pin down that every *Resp constant equals its request constant plus 128, with PLCShellResp at 145.